The helper class that every API controller uses to wrap service calls and build HTTP responses has a name, SelleVio, that says nothing about what it does. Anyone reading a controller has to open the class to learn that it runs the controller's logic and turns the result or exception into a response. The helper should carry a descriptive name, and every controller should refer to it consistently, so the code explains itself. This covers the plan-setup endpoints here as well as the attendance, ILAS, travel and inquiry controllers. Behaviour must stay exactly the same.

Right now the plan-setup controller keeps a field named RestApi of type SelleVio. Each action, such as GetCompetencyTemplates, GetObjectiveTemplates, GetSavedObjectives, GetRatingScales and GetPlanStatus, builds a SelleVio.ControllerLogic delegate around a Service call and passes it to the handler. The nested ControllerLogic delegate type is what ties every action to the helper. Renaming the class to RestApiHandler says what it is for: it handles REST API calls by running the delegate and producing an HttpResponseMessage.

I am doing a plain rename, not adding a wrapper or a type alias that keeps SelleVio alive. An alias would leave two names for one thing, and the opaque name would keep turning up in new code. The rename has to reach every reference at once. That means the field declarations, including the private and readonly variants in the attendance, ILAS, travel and PMD inquiry controllers. It also means both ways the delegate is created: the new-expression style used here and in PMDInquiryGTASController, and the lambda or anonymous-delegate assignment style used elsewhere. The class definition itself must be renamed too, and probably its file. Any reference I miss will fail the build, so a full compile of the solution is the real check. I also still need to search for reflection, logging or string uses of the old name, since the compiler would not catch those.

No logic changes. The routes, parameters such as o, p and a, and the service calls all stay as they are. A test should confirm that the project builds and that one representative endpoint, for example GetRatingScales, still returns the same response it did before.